The navigation-drawer code in this activity uses local names that no longer fit what they hold. The table layouts for favorites and categories are both called `mSchoolMenu`. The URL handed to the web view is stored in `SchoolUrlData`, which clashes with the real school URL extra of the same name. The split results are called `str` and `str1`, and the lists have names like `trNavigationList...` and `lst2`. Anyone reading or maintaining these methods gets misled. The names should describe their contents. Behaviour must stay exactly the same, including every intent extra key.

The favorites and categories sections of the drawer are built in `ExpandableListDataFavorites` and `ExpandableListDataCategories`, and again in the block that refreshes categories from the server inside the SQLite transaction. In each place the local `TableLayout` is named `mSchoolMenu`, even though it comes from `Resource.Id.childFavorites` or `Resource.Id.childCategories`. The name looks like a leftover from a school menu. The `m` prefix also reads as a member field when it is a local. When I scan these methods I can't tell which table is being filled. I'll name each local after its resource id, so `childFavorites` and `childCategories`. That way the variable and the view it holds line up.

The click handlers are the most confusing part. Each one reads `ContentDescription` into a local called `SchoolUrlData`, then passes it as the `"MyData"` extra. The next line passes the field `SchoolUrl` under the key `"SchoolUrlData"`. So the local name matches the wrong extra. Renaming the local to `MyData` lets each value line up with its key. It's a cosmetic change with real value, because it stops someone from "fixing" it by swapping the arguments. The key strings themselves must not change. `ActivityWebView` probably reads them by name, and I'd rather confirm that there than rename them here.

The parsing in `ExpandableListDataCategories` splits each entry on `~` into id and the rest, then splits the rest on `*` into name and link. `str` and `str1` tell a reader nothing about this. `CategoryIdUrl` and `CategoryNameUrl` at least hint at what each split holds. In `prepareListData`-style code, the `trNavigationListHome/Settings/Favorites` lists become `lstHome`, `lstSettings` and `lstFavorites`, matching the existing `lstCategories` parameter. `lst2` holds the result of `_SH101Settings.GetListHidecategoryItems()` in two places, so `hideCategoryItems` fits. In `GetFontSizeRecord`, the parameter `param` is bound to `@IMEI`, so `DeviceId` says what callers must pass. Because C# callers pass positional arguments, renaming the parameter is harmless unless some caller uses the named-argument form `param:`. I should search the project for that before renaming.

I considered a shared helper that builds the category rows, since the click handler exists in two near-identical copies. That would be a behavioural refactor with its own risks, though. The aim here is readability with no change in behaviour, so I keep the scope to renames.

On edge cases, the new local names must not collide with anything already in scope. The delegates declare `MyData` inside their own bodies. In the refresh block the intent variable is `ite`, and the loop index `i` is already used, so `MyData` adds no shadowing. I also need to check that `childFavorites` and `childCategories` don't clash with fields of the activity. If they did, the locals would shadow them quietly. The compiler would catch a duplicate local, not a field being shadowed, so I'll look at the class members.

There's no logic to unit-test here. Building the project confirms the renames are consistent. A manual check should confirm three things. Tapping a favorite or a category still opens `ActivityWebView` with the right article URL under `"MyData"` and the school URL under `"SchoolUrlData"`. Hidden categories still don't appear. The font size still loads for the device.